The paste-and-copy code in this file is hard to read and review because several shared types and helpers have meaningless names. Examples are the base type for undoable edits, the property value type, the image type returned by the image lookup, the style group type, and the extension class with its flattening helper. Every caller repeats these names, so following how a paste, a format-painter style or a multi-part undo works means guessing at them. I want these names replaced with descriptive ones everywhere they are used, with no change in behaviour.

This file handles copying a diagram selection, pasting styles and pasting objects from JSON. The copy path flattens the diagram's DiagramObjects through a CRj.LRw helper called wgYo, filters the result and groups it. The paste-style path builds a list of qreK.OreN values for each selected item from the stored style, and skips the item when the list is empty. The image path collects a map from objects to Yl3.BlG values, shows the modify-images dialog when that map is not empty, and then swaps backgrounds on vector shapes. ClearNonPastableProps walks the Props of a Vrr4.orrE and clears Overridden on any property whose name is in YODZ. All of this works. The trouble is that none of these names says what the thing is, so anyone reading the code has to look up each one.

I want each of these types to carry a name that says what it is: CL3.fLG becomes EditBase, qreK.OreN becomes PropertyValue, Yl3.BlG becomes ImageAsset, Vrr4.orrE becomes GroupElement, and CRj.LRw becomes LogicExtensions. The flattening helper wgYo becomes Flattened, since that is how every caller uses it. Renaming shared types touches many files. The edit base type appears in the move and reorder code in HQ4, in the Editor's SGpA and xGp6 signatures, in the event-args handler QGpx, and in ILU.wLJ, which derives from it. The composite edit yLB.RL0, the document type CRD.DRI and the edit validity check ML6.iLH.kgzg are just as opaque, so they are worth renaming in the same pass: CompositeEdit, DesignDocument and EditExtensions.IsValidEdit.

I could add per-file using aliases or thin wrappers instead. An alias fixes only the file that declares it and leaves the real type opaque in every other file. A wrapper adds a layer that does nothing. Renaming the declarations and updating every reference is the only way to get one consistent vocabulary across the codebase. The compiler will flag any reference I miss.

The calls keep the same arguments and the same order. In the copy path, Flattened still receives the same six boolean flags and the trailing null, and in wLJ.PgtI it receives the flags it already passed to wgYo. Generic arguments such as the element type given to F2en and L2ec, and the KeyValuePair type used in the foreach over the image map, have to follow the new type names. The cast to errR.jrri in the paste-style loop and the Onnl call in the format-painter path keep their current form. Names I am not renaming, such as FRF.sR1, FHt.jHD and the dialog accessor v7Aj, stay as they are.

One risk needs a look. Anything that finds these types by name at runtime, through reflection, serialized type names or resource keys, would break after a rename. I need to search the project for string uses of the old names before I treat this as purely a compile-time change. Public members such as SGpA now take the renamed edit type. That matters only to code outside the project that binds to them, which also needs checking.

The build has to compile cleanly. Behaviour tests should confirm that nothing changed. Copying a selection should still produce an empty diagram when the filtered group is empty. Pasting a style should leave items untouched when their property list is empty. Pasting JSON that contains images should still show the dialog and replace vector-shape backgrounds. ClearNonPastableProps should still clear Overridden only for properties named in YODZ. A composite move with a style change should still undo in a single step.